In GameLogic, the loops that walk a car's child transforms name their loop variable `obj`. That generic name makes the two activation passes harder to read. One is the recursive ActiveCarComponents and the other is the loop over instantiatedCar.transform. With `obj`, it is not obvious that the value is a child Transform of the car and not an arbitrary object. I want these loops to say plainly that they iterate over children. Behaviour must not change: the same components get activated, collected, and the traffic instantiator found.

ActiveCarComponents goes through every Transform directly under the given car. A child is activated and added to carComponents when it is inactive and tagged neither "InstantiateAI" nor "FrontLight". A child tagged "InstantiateAI" is stored as trafficModeInstantiater instead. The method then recurses into each child and, after the loop, turns on the CarVisuals shadow. A second loop over instantiatedCar.transform does the same activation and instantiator lookup, but it does not add to carComponents and does not recurse. In both places the variable is called `obj`, and the trailing comment says "test obj". That name hides the fact that these are children of the car hierarchy, which matters most in the recursive call.

I am renaming the variable to `child` in both loops and updating the comment to match. I am not pulling the shared condition into a helper, even though the duplication points that way. The two loops are not the same: one collects into carComponents and recurses, the other does neither. A merged helper would need flags, and that is more risk than a readability pass should carry. The string-tag comparisons stay exactly as they are, so the order of conditions and the behaviour are untouched.

Nothing outside these loops refers to the name, so no other code needs to change. A test only has to confirm the behaviour holds. After activation, previously inactive children without those tags are active, "FrontLight" children stay inactive, and the "InstantiateAI" object ends up in trafficModeInstantiater. For the recursive path, carComponents should contain the nested children.